When PrioritizationItemInstanceService is built with a unit of work and a prioritization item repository, its cross-instance repository is never set. Both public methods use that repository, so they can't work on an instance made this way. This constructor should give a fully working service whose changes are committed when the unit of work saves.

Right now the two-argument constructor stores _unitOfWork and _PrioritizationItemRepository and nothing else. _PrioritizationItemCrossInstanceRepository stays null, and the summary comment admits that both public methods depend on it. Only the parameterless constructor sets it up. The obvious quick fix, which ProjectService and ProjectStepWorkService already use, is to build the repository on a fresh DatabaseFactory. That would give the repository its own context, though, and _unitOfWork's Save would not commit what it changes. So I'll get the factory behind the supplied unit of work through UnitOfWork.DatabaseFactoryOf and build PrioritizationItemCrossInstanceRepository on it.

The same gap exists in several sibling services: EventStepPredecessorService, QuestionaireService, ProjectFileService, ProjectStepNodeResourceService, ProjectService and ProjectStepWorkService. They get the same treatment, and the ones that now use a fresh factory switch to the shared one. What DatabaseFactoryOf does when the unit of work isn't the concrete UnitOfWork still needs a look. The summary comment needs rewriting too. A test should build the service with a real unit of work, change data through a cross-instance method, call Save, and check that the change persisted.